When the tutorial's darken-and-popup step runs without a popup, it throws a null reference and the tutorial stalls. The step should still run its mask and arrow handling and let the tutorial move on, rather than crashing.

In DarkenAndPopupStep's begin logic, _popup is dereferenced unconditionally. DisableAcceptButton is called on it when the focus object is already clickable, and Util.ChangeNguiActiveState is passed _popup.accept.gameObject. The completion flag also seems to be set only from a callback that belongs to the popup, plus the clickable-object branch. So if _popup is null, which is probably the case when its prefab fails to load (other code in the project is being hardened against missing Resources.Load results in the same way), the step throws. And even without the throw, nothing would ever mark it complete.

I don't want to bail out of the whole method early. The mask step, the arrow step and the touch disabling should still run so the focus highlighting behaves as before. Instead, when _popup is null I set _isComplete to true, and I guard each popup access with a null check. Whoever creates _popup may also need a look. A test should build the step with no popup, begin it, and assert that no exception is thrown, that it reports complete, and that the mask and arrow still begin.